When a property set is cloned, each cloned property still points back to the original set instead of the clone, so its edits go to the wrong owner. Teardown also calls Marshal.ReleaseComObject on the FX property set and property manager without checking their type, and that throws when they are not real COM objects. Cloned properties should belong to their clone, and cleanup should never throw.

In the clone routine, each property is cloned and attached to `result` through its PropertyChanged handler, but `cloneProperty.PropertySet` is set to `this`. The cloned property therefore reports to the source set while its change events reach the clone. That is an ownership mismatch, and the fix is to assign `result`. A test should clone a set, then check that every cloned property's PropertySet is the clone and that changing one does not touch the original.

The other problem is release. `Marshal.ReleaseComObject` throws an ArgumentException when its argument is not a COM object. This can happen when `FxPropertySet` or `_fxPropertyManager` holds a managed implementation of the NFX interface, for example a test double or an in-process object. I don't want to drop the release, because real COM references still have to be freed. So I guard each call with `Marshal.IsComObject`, keeping the existing null checks and the nulling of fields. The same guard is probably going into other release sites across the project. A test should dispose a set backed by a managed FX property set and expect no exception.